On Mono, selecting a level whose map is an ordinary colour JPEG leaves the picture box blank, because libgdiplus draws nothing for a 24-bit colour image. Every map needs to actually show when picked, whatever its colour depth.

Right now output_map reads s_map through File.ReadAllBytes into a MemoryStream, since Image.FromFile does not see MONO_IOMAP's mapping. It builds a Bitmap from that stream and hands it straight to PictureBox1. A colour JPEG decodes as a 24-bit bitmap, and libgdiplus renders that as nothing, so the box stays empty. Grayscale or other formats may happen to work, which probably explains why this went unnoticed. My fix is to decode as before and then copy the result with the Bitmap(Image) constructor. That constructor gives a 32-bit ARGB bitmap of the same size. After the copy I dispose the decoded one. That is simpler than converting with LockBits or drawing through Graphics by hand.

The old image is still disposed after the swap, as it is now. The test for l03u_agr_underground should keep checking the 20×30 size and also assert that the shown image's PixelFormat is Format32bppArgb.